Difficulty is set and checked as bare integers across the game. The main menu assigns 1 or 2 to `DifficultyController.instance.difficulty`, and the interactive scene objects (dilator, aerosol, lenses, reagents and others) branch on `== 1` or `== 2`. Nothing in the code says what those numbers mean, so it is easy to swap them or drift out of step. The difficulty values should have readable names, Easy for the 2+ path and Medium for the 5+ path. Every place that sets or compares the level should use those names, and gameplay and analytics behaviour must not change.

In the main menu, the 2+ entry and the single-scene shortcuts set `DifficultyController.instance.difficulty = 1`. Those shortcuts are btnEyesTest, btnDripEye, btnChooseLens, btnDaltonism and CyberLens. The 5+ entry sets it to 2. The comments note that 2+ is recorded as difficulty 1 and 5+ as difficulty 2. The other scripts read the same field. Dilator, Aerosol, DilatorOpen and Lense treat 1 as tap-to-act in OnMouseDown and 2 as drag-and-release in OnMouseDrag and OnMouseUp. Reagent uses 2 to switch to tag-based bacterium matching, and uses 1 to run its Back coroutine. The meaning of each number lives only in comments and in my head.

I am adding a named enumeration nested in DifficultyController, `DifficultyMode`, with Easy and Medium mapped to the current values 1 and 2. I could change the `difficulty` field itself to the enum type, which is cleaner. But that field is probably read or serialized in places I still need to check, and analytics or saved state may depend on the integer. So I keep the field as an int and cast at every call site, `(int)DifficultyController.DifficultyMode.Easy`. The stored values stay exactly as they are now. The enum members must have explicit values 1 and 2. An implicit zero-based enum would quietly shift every comparison, so this is the one detail that must be right.

The menu update is mechanical: every literal 1 becomes Easy and every literal 2 becomes Medium. The analytics strings "Difficulty level - 2+" and "Difficulty level - 5+" stay as they are. Every comparison in the object scripts needs the same treatment, including the ternaries in Reagent that pick tag or name. I also need to search the rest of the project for any other `difficulty ==` or assignment that still uses a raw number. A leftover literal would still work, but it would defeat the purpose. The comments that mention "difficulty 1" and "difficulty 2" can stay for now, or be reworded later.

A test should confirm that `(int)DifficultyMode.Easy == 1` and `(int)DifficultyMode.Medium == 2`. It should also confirm that each menu button leaves `difficulty` at the same value as before: 1 for 2+ and the shortcuts, 2 for 5+. A quick play check of tap behaviour on Easy and drag behaviour on Medium for the dilator, aerosol and lens would show that nothing moved.